In ApiClient, several async methods await a call, store the result in a local variable and then return that variable on the next line. This adds noise without adding meaning and reads inconsistently with the rest of the client. The wanted outcome is for these methods to return the awaited result directly. Behaviour, including the cleanup in finally blocks, must stay the same.

Three places in ApiClient follow the same pattern. The GET and POST wrappers fetch a token aggregate from _blockingUserCollection, await RetryWithEmptyParamAsync with a lambda around _httpClient.GetAsync or PostAsync, assign the result to a local named response, and return it. The token-exchange method near the code_verifier body builds a dictionary and awaits _httpClient.PostAsync into a local named content before returning it. None of these locals is inspected, logged or transformed, so I can return the awaited expression directly.

I keep the await rather than returning the Task unawaited, because the GET and POST wrappers sit inside try/finally. Dropping the await would let the finally block run before the request completes, which changes when cleanup happens. Keeping await also keeps exceptions surfacing in the same place. For the token method I keep await as well, for consistency and so stack traces stay the same. Nothing else needs to change, since signatures are untouched. Existing tests around these calls should pass unchanged. A useful test checks that the finally cleanup still runs only after the retried request completes.